In the JobsManagement code, several local variables have misspelled or misleading names. The batch snapshot used for undo is called `batchInfor`, and there are `undeletedDcocuments`, `docInFisrtPage`, `pageNumebr` and `cuttedDocuments`. There is also a PascalCase local `RotateAction`, a `_undoSnapShot` local that looks like a field, and terse names such as `workId` and `msa`. These names slow down anyone reading the undo/redo paths and make searching unreliable. I want them renamed to clear, correctly spelled names that say what each value holds, with no change in behaviour.

The document operations in this file each take a snapshot of the batch before they change it. This happens when a document is inserted before or after another, when documents are deleted, and when they are merged. The snapshot is a `BatchState` built from the batch and stored in a local called `batchInfor`. That value is later passed to `CreateDocumentAction`, `DeleteDocumentsAction` or `MergeDocumentsAction`. The name is a truncated "batch info" and says nothing about its type. In the delete path the capture is guarded by `!addToUndoList.HasValue || addToUndoList.Value`, so a null still captures the state and only an explicit false skips it. The rename must not touch that condition.

I'm renaming `batchInfor` to `batchState`, which matches the type and the parameter it feeds. The rotate code elsewhere already uses `batchState` for the same thing, so the name becomes consistent across files. I considered leaving the name alone and adding comments, but a name that matches the type is cheaper and also helps searching.

The unmerge path has an out argument `undeletedDcocuments`. It is passed to `batch.UnmergeDocuments` and then to `DocumentsCreatedEventArgs`, so it becomes `undeletedDocuments`. Near the end of the file, `docInFisrtPage` holds the document at `CurrentBatch.FirstDocumentNumber` and is compared with `CurrentDocument`. It is the first document, not a page, so it becomes `firstDocument`. The null check and the inequality stay exactly as they are.

The same cleanup belongs in the neighbouring files. In the copy/cut path, the list returned by `batch.CopyDocuments` is named `cuttedDocuments` even though it serves both modes, so `copiedDocuments` fits better. The page-rotation loop variable `pageNumebr` becomes `pageNumber`. In the rotate handler, `_undoSnapShot` looks like a field but is really the return value of `RotatePages`, so it becomes `rotatedPages`. Both `RotateAction` locals become camelCase `rotateAction`. In the undo dispatcher, `workId` holds an `EclipseWorkingMode` and becomes `workingMode`, and `msa` becomes `splitDocumentsAction`. In each case I need to update every use within the method. The working-mode value, for example, is read in three conditions that guard the working-mode switch and the tab and image-viewer restores.

All of these are locals or out arguments, so no public signature changes and nothing outside each method can depend on the old names. The main risk is a missed reference, and the compiler will catch that. The other risk is a new name shadowing an existing field or parameter. I should check that `batchState`, `firstDocument`, `rotatedPages` and `rotateAction` don't collide with anything in their enclosing scopes. Where a name already exists in a method, it should be the same snapshot.

No new tests are needed, because behaviour is unchanged. The existing undo/redo coverage should still pass. That coverage should include inserting before and after with undo, deleting with `addToUndoList` as true, false and null, merging then unmerging (checking the created-documents event carries the restored documents), cut versus copy undo, and rotate undo. If any of those aren't covered, a quick round-trip test of state after undo would guard against a reference being swapped during the rename.